Files whose recorded FILESIZE exceeds the 32-bit integer range, such as a 3,000,000,000-byte drawing or postil attachment, do not download correctly. Instead of fetching the content, the client treats them as empty and writes a zero-length file. Large CAD files are common, so files over 2 GB should download the same way as any other file. Tests should cover both document iterations and postil files.

Each download path reads the FILESIZE property as a string and parses it with int.TryParse. This happens in the iteration download code (m_itrRef.currentFile), in the revision path (_objRevRef.currentFile), and in the system-file path (_objSysFile). If the value doesn't fit in an int, TryParse fails and leaves zero. The next check, size <= 0, then takes the empty-file branch: it calls File.Create, and the real bytes are never fetched. Any file of 2 GB or more is silently replaced by an empty file. The fix is to parse into long with long.TryParse in every place that reads FILESIZE. I could instead skip the size check when parsing fails, but that would also treat genuinely missing or garbage sizes as non-empty. Widening the type keeps the "empty means create a blank file" meaning exactly as it is. I should still search for any other int parses of FILESIZE.

For the tests, I'll reuse the existing fixtures. In the DownLoadItrForDownload test, I set FILESIZE to "3000000000" on itrRef.currentFile, delete the already-downloaded a.dwg, download again, and assert that the content is still "v1". In the postil test, I delete the cached file, set the same oversized FILESIZE, and check that GetPostilFile returns a file containing "批注" rather than an empty one.